The tests that save dictionary and price-list entries drive the windows through their code API, calling Dodaj(), setting properties on the returned object and calling Zapisz(). Users never work that way. They click buttons and type into grid cells. So these tests can pass even when the grid, the buttons or the cell-to-object binding is broken. The wanted outcome is that saving an entry in the waste codes, price list and similar dictionary windows is tested the way a user works them. Tests that only exercise the object API should not be the ones relied on.

In this file, Cennik_ZapisujePozycje_PokazujePobrany_ProbaPobraniaPoStarcieGoNieZmienia checks two things. First, that a downloaded price shows up in okno.Pobrane. Second, that a position added through okno.Dodaj(), filled in by property assignment and saved with okno.Zapisz() comes back in okno.Lista. KodyOdpadow_ZapisujeKod does the same add-assign-save round trip for KodyOdpadow_Lista. Neither test touches the grid or the buttons, so the binding users depend on goes unchecked.

The add-and-save coverage is moving to a new OknaTests class. Its OknaSlownikow_DodajWpiszZapisz_WpisWracaPoOtwarciu test runs each dictionary window in turn, including KodyOdpadow_Lista and Cennik_Odpady. For each one it presses "Dodaj" through TestBaza.Nacisnij, types into the list grid with TestBaza.Wpisz, presses "Zapisz", then reopens the window and reads the single row back from the grid. Because that test now owns the save path, I drop KodyOdpadow_ZapisujeKod entirely, along with its using of CYVETO.Towary.KodyOdpadow, which nothing else here needs. I trim the price-list test down to the download check and rename it Cennik_PokazujePobrany_ProbaPobraniaPoStarcieGoNieZmienia so the name matches what it still asserts. The part where the downloaded row's code and price, "15 01 01" and 120.50m, must survive a later fetch attempt stays as it is.

The same cleanup applies elsewhere. KonteneryTests loses its Zapisany helper and the save tests built on it, and the FPO window test stops calling Dodaj/DodajPozycje directly. The generic test should pin down that a value typed into the named column comes back as the only row after reopening.